In the area edit form, the numeric location and size values shown for an area do not match the area on screen. While an area is dragged or resized with the mouse, the values lag one step behind the box. When a different virtual screen is chosen, the areas are rescaled against the virtual size they were first built with rather than the chosen one. When the form loads, the selected area's values are shown before the rescale. The displayed numbers should always agree with the area as drawn for the chosen virtual screen, since users enter and check exact coordinates there.

In the mouse-move handler, each drag mode changes `areaBox` and then calls `RefreshAreaLocation`. The order of that call against the `AreaMoving` and `AreaResize` events is not consistent. In `Move` the event is raised before the refresh. In the top-left, top-right, left and top modes both events come first and the refresh comes last. In the bottom, right and bottom-right modes `AreaResize` is raised before the refresh. `RefreshAreaLocation` probably recomputes the area's stored location and size from the box. If so, any listener that reads those values during the event sees the state from before this move. That fits the spinners trailing the mouse by one step.

The simplest fix is to call `RefreshAreaLocation` first in every mode and raise the events after it. I could instead have the form's handlers compute the values from the box themselves. That would spread the scaling logic into the form and would fix only one listener. Reordering inside the control keeps one rule: state is current before anyone is told. Modes that only move the bottom or right edge still raise just `AreaResize`, because the comment there says the location does not change. The modes that clamp at a minimum size and reset `mousePoint` stay as they are. Only the position of the refresh changes.

The second problem is in the form's display-size loop. Each area gets `DisplaySizeChange(displaySize)`, but the existing comment says the virtual size each area was built with is not updated there. The rescale therefore uses a stale ratio once the user picks another virtual screen. The control already keeps a `virtualSize` field. I add a write-only `VirtualSize` property and set it on each area just before `DisplaySizeChange`. I could add a parameter to `DisplaySizeChange` instead. A property leaves that method's signature alone for any other callers, which still needs a check. Setting the property does nothing by itself. The ordering inside the loop matters, so the property must be set before the resize call.

Load order matters too. Currently `cmbArea.SelectedIndex` is set before `toolSub_cmbVirtualScreen.SelectedIndex = 2`. Setting the virtual screen index raises the handler that sizes the preview and rescales every area, so the spinners are filled from the unscaled area. I move the area selection after the virtual-screen selection. The existing comment also requires the virtual-screen list to hold at least three entries. That does not change, but `areaSelectIndex` can be -1, and selecting -1 after the rescale must still leave the spinners cleared or disabled as before.

A test should drag an area in each mouse mode and check that the values read inside `AreaMoving` and `AreaResize` match the box after the move, not before. It should also switch between two virtual screens and confirm that an area's virtual coordinates stay the same while its display box scales. A load test should confirm that the spinners show the selected area's values after the default virtual screen is applied.